The positive-infinity-to-null reads across the surveying, roads and dialog code all carry explicit casts such as (double?)null or (Nullable<double>)null. These casts are noise in a pattern repeated in many places, including the six datum fields read in SerializeIn here. I want them gone, with no change in behaviour.

Each field here is read with ReadDouble. A stored positive infinity is the on-disk marker for a missing value, so it becomes null. The ternary casts null to double? so the expression has a type. With target-typed conditional expressions, that cast adds nothing. The targets are SemiMinorAxis, SemiMajorAxis, Flatness and the Delta fields, which are probably double? properties. Since null and double have no natural common type, the compiler types the conditional from its target. The same holds for the returns in getters and helpers like ReadNullableDouble, whose return type is double?. This does need a C# language version that supports target typing, so I still need to check the project settings before relying on it.

I am dropping the cast and leaving the comparison, sentinel and read order untouched. I am not reworking this into a shared helper: that would be a larger change than a cast cleanup, and the order of the reads matters for matching SerializeOut. The conversions stay the same, so only positive infinity maps to null, and NaN or negative infinity still come through as values. A round-trip test should pin this down: infinity reads back as null, and finite values, including zero, read back exactly. The other files with the same idiom get the same edit.